The pig spawning code in PigSpawnManager casts the result of Instantiate to GameObject with an "as" cast, even though the call already returns a GameObject. This is redundant noise, and the wider cleanup is tidying such leftovers. Remove it without changing spawn behaviour.

In both the favorite-pig and regular-pig branches, PigSpawnManager creates SpawnedPig and SpawnedPigUndo by calling Instantiate on PigPrefab and PigUndoPrefab and then applying "as GameObject". The variables are declared as GameObject. Elsewhere, for example in UndoPig, the project already calls Instantiate(PigPrefab) straight into a GameObject with no cast, so the prefab fields are probably typed as GameObject. That makes the generic overload of Instantiate return GameObject directly, and the cast does nothing. I still need to confirm the field types here before dropping it.

I drop the cast instead of switching to an explicit generic call, because plain Instantiate matches the style in the rest of the code. Behaviour stays the same: SetActive, the naming from PigPick, and the removal from the available lists are untouched. If a field turns out not to be GameObject, the compiler will flag it, so a successful build is the main check. A quick play test that favorite and regular pigs still spawn with their Undo companions is enough.